The CPU tank swings its gun toward the nearest tank but never actually shoots. Its weapon has no fire points and no configured shot, so it is harmless and cannot serve as a real opponent. I want it to fire a shot straight ahead of its gun each time the weapon is ready while it has a target, with the shot doing real damage to a tank in front of it. When there is no target, it should still stop as it does now. The prefab's description should say that it fires.

Today CPUTank gives its gun a swinging rotation and a GenericWeaponController. It sets autoInitializeFromProperties to false and gives it an empty firePoints array. The Fight tree is a Selector over a Sequence of Bug_GetNearestEnemy and a Tank_AutoFire, falling back to a second Tank_AutoFire with stop set. Nothing is configured to come out of the gun, so the tree only toggles a weapon that cannot fire.

I'll configure the weapon properly. It gets initialSkillID "default_missiles0" and the InstantRaycast firing behaviour, with power 10 and reloadTime 0.5. Its hit mask is Physics.DefaultRaycastLayers, its firePrefab is the instantBullet effect loaded from Resources, and it has one fire point on a "Muzzle" child of the gun. Because the muzzle rides on the gun, the shot goes straight ahead of wherever the gun has swung. I'll stop forcing autoInitializeFromProperties off. The weapon looks for its owner on its own object, so the gun also needs an AgentNPC. That is probably why a bare controller cannot fire.

In the tree I'll keep the AutoFire node and add a Tank_Fire node after it in the Sequence, so each tick with a target also asks for a shot. I'm not adding any rate logic to the tree. GenericWeaponController.Fire already returns early when the weapon is not ready, so calling it every tick gives one shot per reload. Tank_Fire probably delivers "Fire" by SendMessage, which can only reach a method without parameters. So the controller needs a parameterless Fire overload that forwards to Fire(null). Its other callers still need a look to make sure the new overload doesn't clash with them.

A test should place a CPU tank six units in front of the player's tank, facing it and away from the insects. It runs three seconds and counts onReloadStart events, which should land between 4 and 6. It should also assert the player's hp dropped by at least 20, meaning at least two hits landed, and report engine errors on failure.